The database maintenance tool cannot be started with a chosen job. The upgrade and restore routines exist, but nothing selects between them from the command line or shows their result. The outcome message and the connection details they rely on are not defined here, and the repairs the upgrade needs for two flawed schema releases are missing. Version 16 left tblBandPrices without its primary key, and version 19 left band prices with no price. Running the tool with "upgrade" or "restore" should do that job and show its result. Any other argument should show a usage message.

UpgradeDatabase sets MessageToShow, for example to "Database upgradation failed.", but nothing in this file declares it or ever shows it. The restore side is in the same boat: RestoreDatabase and the new DeleteDatabase helper in the other partial file open a connection from DBConnenctionString, and nothing declares that either. The upgrade path probably also calls repair steps for the v16 and v19 schema faults, and those do not exist yet. I will add one shared static message field and the connection string, read from the "HPLDB" entry in App.config rather than hard-coded. That needs System.Configuration, and I still need to check that the project references it and that App.config has the entry. A missing entry would fail in the static initializer, before Main runs.

Main takes the first argument. An exact "upgrade" or "restore" runs that job, and anything else, including no argument, sets the usage text. The match is case-sensitive, so "Upgrade" also gets the usage text. Main then shows whatever message was set, once, in a MessageBox. That way the jobs only record their outcome and never show dialogs themselves.

For the v16 repair I will count primary-key constraints on tblBandPrices in INFORMATION_SCHEMA.TABLE_CONSTRAINTS and add PK_tblBandPrices on BandName only when the count is zero. The upgrade can then meet a database that was already fixed without failing. BandName is NOT NULL in the v1 table, but duplicate band names would still make the ALTER fail, and that is worth a look. The v19 repair sets Price to 0 wherever it is NULL. That is naturally repeatable. Both take the caller's SqlCommand so they run on the upgrade's own connection. Tests should cover these cases: no argument and an unknown argument show the usage text; the key is added when missing and left alone on a second run; NULL prices become 0 while other prices are untouched.